The NULLIF evaluator class no longer matches the function base it derives from. It still refers to the base type, the parser context, the signature and conversion helpers and the column type by names that the engine's shared function infrastructure no longer uses, so it fails to build. Sibling functions such as IS NUMERIC and SIGN, and operators such as bitwise AND, are being brought in line with that base in the same pass. NULLIF needs the same treatment so the engine compiles again, and its behaviour has to stay exactly as it is today.

NullIfFunction derives from Function and takes an ExpressionParser.Context. Its constructor calls the base with two parameters and true, turns off null propagation, and marks both parameter types as Unknown. OnPrepare takes the first argument's data type as the result type. When the overall signature is not constant, the second argument's type differs from that result type, and the second argument is itself a constant, OnPrepare wraps the second argument in a conversion to the first argument's type and stores it back as parameter 1. It then creates one value column per argument. In ExecuteFunction, a null on either side returns the first value unchanged. Otherwise the second value is converted into a fresh column of the result type inside a try/catch before the two values are compared.

The problem is only naming. Every member this class uses from its base, apart from OnPrepare, has a different name on the base the project now builds against. That covers propagateNulls, parameterTypes, dataType, parameterValues, GetParameter, SetParameter, CreateColumn, ConvertColumn, ExecuteFunction, the Signature and ConversionSignature types, and Row.Column. The replacement names are unclear and carry no meaning of their own. I map them by matching what the sibling classes already use. IsNumericFunction uses the same slots for null propagation, parameter types, data type, result column, parameter access, conversion creation and the execute override. BitwiseAndOperator supplies the name of the column conversion helper. Sign supplies the parameter-value array and the column factory. The value column type becomes VistaDB.Engine.Internal.IVistaDBColumnEx throughout.

I could add old-name aliases to the base or write a thin adapter, but the sibling classes make no such move. A second set of names would also split the function hierarchy in two. A one-for-one substitution keeps NullIfFunction consistent with its neighbours and keeps the logic untouched. The static call at the top of the constructor, the base arguments (2, true) and every condition in OnPrepare stay as they are.

The switch from Row.Column to IVistaDBColumnEx is the part that needs care. The method body reads IsNull and Value on first and second, and those reads are not being rewritten. I need to confirm the interface exposes both members with the same meaning. IsNumericFunction already reads IsNull and Type on that interface, and BitwiseAndOperator sets Value, which is reassuring. The comparison between the hunks probably uses more members of these columns. I have to check those lines for any remaining old names, including the body of the catch block, which I still need to read.

The wider rename spans other function and operator classes, and a few of them are not open in front of me yet. I should search the project for leftover uses of the old names, for example anything still referring to Function, Signature, Row.Column or ConversionSignature. Otherwise the build breaks again somewhere else. The constructor also has to match the new context type exactly, or whatever factory builds NULLIF will not bind.

Tests should check that behaviour is unchanged. NULLIF with two equal values returns null. With unequal values it returns the first. A null in either position returns the first value. A constant second argument of a different type is converted to the first argument's type before the comparison. Whatever the conversion-failure path returns today, it should still return after the rename. The result type should still follow the first argument.